FrmChalan is split across several partial-class files, and some of them repeat the same things: more than one declares the Form base class, the SendMessage import from user32.dll appears in more than one file, and this file has a WrapLines routine whose line-breaking loop is the same as ChunkLines. The duplicate SendMessage declarations break the build, and the repeated logic invites the copies to drift apart. Each declaration should exist once for the whole class. There should be a single line-chunking routine, with line-wrapping output unchanged for its callers.

This file opens FrmChalan with Inherits Form and a Shared SendMessage declared through DllImport on user32.dll. Another partial declares the same SendMessage with the same signature, plus Inherits System.Windows.Forms.Form and Implements IMessageFilter. A third partial again has Inherits Form alongside Implements IMessageFilter. Two members with identical signatures in one class cannot compile, and repeating the base class is noise at best. I'll drop Inherits and SendMessage from this file. The third file gives up its Inherits and keeps the single Implements IMessageFilter, since its new constructor registers the form with Application.AddMessageFilter. I still need to confirm which partial keeps the one Inherits Form, probably the one with InitializeComponent. I also need to check whether SendMessage is still declared and called anywhere, because the other partial drops its copy too.

WrapLines and ChunkLines run the same loop. It trims the line and, while it is longer than length, breaks at the last space at or before index length. If that index is below Math.Max(10, length \ 2), which includes -1 when there is no space, it cuts hard at length. I'll delete WrapLines and keep ChunkLines, moving WrapLines' comments onto it, including the warning that length must be positive because 0 yields empty cuts and never shrinks the text. WrapLines also replaces one StringTable text with another before the blank check. I have to make sure ChunkLines does the same replacement before its blank check, or callers moved over from WrapLines would see different output. Every WrapLines caller must then call ChunkLines.

The first check is that the whole class compiles. A test should then pin ChunkLines: blank or null input yields an empty string, and with length 40 a line whose last space is at 12 is cut at 40. A long word with no space is cut at length, and a later space at or past the threshold is where the line breaks, with pieces trimmed.